The CLink allocation count leaves out BMA360 and BMACT microphones that are allocated to a room. The count should include every allocated microphone type, so that the number reported for a configuration matches what is actually allocated. Add a test that shows both microphone types are counted.

The code that gathers location IDs for the CLink allocation count probably feeds GetCLinkAllocationCount. Today it adds config.AuxTransmit three times in a row after BMA2Microphones. Aux transmits are already deduplicated by the Contains check, so the second and third calls add nothing. The BMA360, BMACT and CTK beamforming microphone collections are never added, which means allocated microphones of those types drop out of the count. This looks like a copy-and-paste slip. Adding a fourth call would be wrong, so I'll replace the two duplicate AuxTransmit lines and the one left over with BMA360Microphones, BMACTMicrophones and CTKBeamformingMicrophones, using the same dedup pattern. I still need to check that the first AuxTransmit call remains elsewhere in that block.

For the test, I add a Timp128D device with a BMA360 PLink and a BMACT PLink. I record the count before allocation, then allocate each microphone's LocationID to the room of the first config with CAllocateAssetCmd. The test first asserts that the config holds exactly one of each microphone, so a failed allocation cannot pass as a counting bug. Then it asserts that the count rose by exactly two. This test does not cover CTK beamforming.